When the installer looks up an extras file by name, it can return the wrong file. A requested "a.exe" can resolve to "data.exe", depending on which file comes first. Lookup should succeed only when the whole file name matches, ignoring case, so the intended extra is the one used.

The locator currently lists the files in the extras directory and takes the first one whose FullName ends with the requested fileName, ignoring case. A suffix test on the full path also accepts any file whose name merely ends with the requested text, so "a.exe" matches "data.exe". The winner then depends on enumeration order, which makes the result both wrong and unpredictable. I want to compare FileInfo.Name against fileName in full, still with OrdinalIgnoreCase. I'll keep returning FullName so callers see the same kind of value as before.

I could tighten the suffix check by requiring a separator before the name. But comparing Name is direct and cannot be fooled. One edge case: a caller that passes a relative path with subfolders would no longer match, and that needs a look. A missing directory still yields an empty list and null.

Tests should pin down three things. "a.exe" must not return "data.exe". Case differences must still match. A missing file must return null.